Generated constructor code breaks when a name, description, note or document string contains a double quote or a backslash, because such text is pasted between quotes unescaped. The generated source then fails to compile or silently changes the text. Separately, the details text shows "Start Bit" only for entries that cannot be parsed, which is backwards. Both should be fixed.

The VConstructorParameters overrides interpolate raw text such as Name, Description, Notes and Document straight between quotes. ConstructorParameters in the base class only turns CR and LF into \r and \n, and its comment says quotes and backslashes are left alone. A quote in a note therefore closes the literal early, and a backslash starts an escape sequence the author never meant. I'm adding a static Literal helper to the base class that doubles backslashes first and then escapes quotes. Backslashes have to go first, or the backslash added in front of a quote would be doubled too. I use null-conditional access so a null field still comes out as an empty string in the interpolation. I'm escaping per field rather than over the whole output in ConstructorParameters, because the output also holds the real delimiting quotes and code such as new List<uint>(){...}, which must stay as they are. Escaping per field means every override has to be updated, including the Id/Name, Location, Industry and Vehicle ones. Any overrides I haven't checked yet still need a look. CR/LF handling stays in ConstructorParameters. The order is fine, since Literal adds no raw CR or LF and the later replace adds no quotes.

Also, in the description text the Start Bit condition is inverted. It should print when CanParse is true. A test should generate parameters for text that holds a quote, a backslash and a newline, and check that the emitted literal compiles back to the same string.